In Orion journals, operator setting changes are marked with the colour #000080, but those rows never get the operator setting background colour in the journal grid. Other highlighted change types, such as remote setting changes, do get theirs. Operator changes should be just as easy to spot, so rows marked #000080 should show ChangOperatorSettingColor.

Two cell-styling handlers paint an operator-setting row with colorRows.ChangOperatorSettingColor only when the record's IDR_Record is 4 and its ColorArgb equals #000080. In an Orion journal, operator setting changes carry record type 3, so the check never matches and the row keeps its default background. The fix is to compare against 3 in both handlers. The colour test stays as it is, and so do the neighbouring checks such as the remote-setting one. I'll look for any other place that still assumes record type 4 for operator changes. Narrowing the condition this way seems safer than dropping the record-type check, which would let colour alone decide.

The test should pin down the real path: an Orion archive whose row is marked #000080 gets the operator background. Rather than add a new fixture, I take a copy of sample.ehf, replace "T1 = 30 #0000FF" with "T1 = 30 #000080", and open it through OpenedArchive. I then assert that the BackColor of the cell at row 4 + 2, column 3 equals ChangOperatorSettingColor. The copy is deleted in a finally block so it doesn't leak into other tests.